A new player now starts with the default icon frame, since chat sender data needs a frame. Picking that same default frame in the change-icon view should not ask the server to change it again. The player should stay on the change-icon view and see the "already in use" tip (text key 562) rather than the "changed" tip (561).

Today the lobby test opens the player info panel, goes to the change-icon view's frames tab and clicks Default. It then waits for NGlobal.MGame.IconKuang to become "c2bgk1" through the server and expects the tip for key 561. A new player's frame is now c2bgk1 from the start, because the chat's sender extra data carries the frame (the chat test expects "player|icon_knight|c2bgk1|"). So that wait is met at once, and the test no longer shows a server round trip. I could point the test at some other frame to keep the change path. But clicking the frame already in use is now the case a new player actually hits, so I test that path instead and rename the test to match.

The test should wait until UILuaChangeIcon is the top view, then check that UITips/Text shows key 562. It should also check that the head frame sprite is still c2bgk1. The change-icon view probably compares the picked frame with IconKuang before sending any request; that comparison still needs a look.